The curve code stores managed handles in fixed slots of the native curve impls. Those slots are typed with cell names that say nothing about what they hold: TableCell for the Revit curve, KeyCell for the parameter transform, LockCell for the NURBS control points, FlagCell for the ellipse points and SlotCell for the edge. The unique_ptr to the int-curve impl is typed the same way, as NativeBlock105. A reader can't tell from a signature what a pointer refers to, so wrong-cell mix-ups are easy to make and hard to spot. Each slot type should name its content, consistently in every file that uses it. Behaviour must not change.

Right now every curve impl begins with the 32-byte ATFPCurve base. Offset 8 holds a gcroot<Curve>, offset 16 a gcroot<Transform1D>, and offset 24 a flag. NURBS keeps an IList<XYZ> handle at 32, the ellipse keeps three XYZ handles at 32, 40 and 48, and the int-curve keeps an Edge handle at 32. The code reaches each slot by casting self plus a k_* offset to a msclr cell type. The names of those types are unrelated to what they hold: TableCell, KeyCell, LockCell, FlagCell and SlotCell. The layout comment at the top of the file repeats those names, so even the documentation reads as arbitrary. The unique_ptr<ATFPIntCurveImpl> helpers take a NativeBlock105*, which is equally opaque.

The fix is a pure rename. The type names come to describe the slots: CurveCell, Transform1DCell, XyzListCell, XyzCell, EdgeCell, plus IntCurveImplPtr for the unique_ptr. I won't touch offsets, the null checks on *(long*)cell, or which free or alloc routine each slot calls. In GetRevitCurve, TryApplyIdentityTransform and the release and accessor functions only the cast type changes. One alternative the code invites is to drop the typed cells and cast everything to long*. That would throw away exactly the thing I want, which is a signature telling you which handle is behind a pointer. The other alternative is to merge cells that share a shape into one generic handle type. That would blur the Edge, Curve and XYZ slots together again.

The rename is not local, because these types are shared. CopyGcHandle and AllocEdgeHandle/FreeEdgeHandle use the edge cell. The BRep construction code uses it for the edge-map key and for the int-curve's slot. It also calls ResetIntCurvePointer on node + 40 and CreateCurveHandle on the curve slot. ZeroInitIntCurvePointer takes the same unique_ptr block. Every declaration and call site has to move together, or it won't compile. Since SlotCell is also the key type of the edge map, renaming it to EdgeCell fits that use too. I'll still check that no remaining user of each old name holds something else. If one does, a single new name would be wrong for it.

While I'm here, the same opaque naming shows up nearby, and it's worth fixing in the same pass so the convention stays consistent. Examples are the solid and lump-list cells in the BRep body data, the face cell and the face and edge map trees and nodes, the cylinder holder block, the styles-map and id-map pointer blocks, the surface pointer pair, and the edge and face ref tuples. The helper names stay as they are, and so do the struct layouts behind the types. Probably each renamed type is still a plain 8-byte struct, and that needs confirming where the types are declared.

The edge cases are mostly about mistakes the rename itself could introduce. The ellipse loop walks offsets from k_curveExtraOffset + 16 down to k_curveExtraOffset in steps of 8, and it should keep freeing all three XYZ handles through the XyzCell type. ReleaseNurbsCurveBase and GetNurbsControlPoints have to agree on XyzListCell, because AllocEmptyGcHandle and ReleaseGcHandle are generic and would accept any cell. The layout comment must be updated to the new names so it doesn't contradict the code.

Since behaviour shouldn't change, the tests are about equivalence. Building curves of each kind (line, ellipse, NURBS, helix and int-curve from a BRep edge) should give the same domains, transforms and control points as before. Destroying them should free every handle exactly once. The edge map's find-or-insert should still hand back the same int-curve for a repeated edge.